The manpower refill distribution in DepartmentOfDefense, along with the low-manpower notification and the ship retrofit paths, uses locals with meaningless names like num through num8, list and list2. The comments around the water-filling loop already explain the budget split, the stop threshold and the hysteresis, but they refer to num3 and similar names, so the logic is hard to follow and easy to break. I want these locals renamed to describe their roles, with no change in behaviour: the same budget, split, upkeep, notification and retrofit results.

Today the manpower refresh takes the empire's manpower stock plus its net manpower and clamps that at zero to get a budget, held in num. It counts the entities whose ManpowerRefillRate is below MaximumManpowerRefillRate into num3. Then, while num exceeds the 0.001 threshold in num4 and num3 is positive, each pass computes a share num5, which is the budget divided by num3 when more than one entity is unsaturated. Each unsaturated entity receives the smaller of that share and its gap, and is counted as saturated when its leftover gap falls under the threshold. The sum handed out goes into num2, which becomes EmpireManpowerUpkeep. The algorithm is correct and already documented. The only problem is that the comments and the code speak different languages: a comment saying "num3 drops inside it" makes the reader translate each number back by hand.

I'll rename by role. num becomes remainingBudget, num2 totalDistributed, num3 unsaturatedEntityCount and num4 stopThreshold. Inside the loop, num5 becomes refillShare, num6 refillGap and num7 refillAmount. The loop index num8 becomes entityIndex. The comment that mentions num3 has to be updated in the same pass, otherwise it points at a name that no longer exists. In NotifyLowManpower, num is stock plus net, so projectedManpower fits, and it ties in with the hysteresis comment's "projected manpower" wording. In the retrofit preprocessor, list becomes retrofitFailures and list2 shipRetrofitCosts. In the retrofit processor, num becomes transferAmount, since it is the negated cost passed to TryTransferResources.

I considered a broader cleanup: renaming propertyValue, propertyValue2 and propertyValue3, the manpowerRefillableEntity variables, or the loop indices m and n. I'm leaving those alone so the change stays small and easy to review. The propertyValue names at least sit right next to the SimulationProperties key that says what they hold. I also won't restructure the loop, for example by recomputing the share mid-pass. The comment records that the share is fixed for a whole pass on purpose, so changing that would alter how the budget is distributed.

The edge cases matter only in that none of them may move. The threshold stays 0.001f. The loop condition keeps its strict comparisons. The division still happens only when the count is above 1. Saturation is still tested against the leftover gap before the budget is decremented. Every rename has to be applied consistently within its own method scope, because num is reused as a separate local in three places. A missed occurrence would either fail to compile or, worse, bind to a wrong variable if a name were shared. Keeping the scopes separate avoids that.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the out argument and the failure list passed to CanRetrofitShip only change their local names. The log messages keep their text.

For tests, the worked example in the comment is the natural pin: a budget of 9 across gaps of 1, 5 and 10 should end with refills of 1, 4 and 4 and an upkeep of 9. I'd also check that a negative budget distributes nothing and sets upkeep to 0. The low-manpower event should still fire once when the projection drops below the registry threshold. A failed retrofit check should still log the first failure flag, and a failed retrofit transfer should still log its error and return false as before.